The touch button scripts (jump and left) convert screen positions to world points with an explicit Vector2 cast that adds nothing. Clean up these conversions so the input code reads more simply, with hit-testing for mouse and touch behaving exactly as before.

In JumpTouchButton, both the mouse path and the touch loop call uiCam.ScreenToWorldPoint and cast the result to Vector2 before comparing its x against collider.bounds.min.x and max.x. ScreenToWorldPoint returns a Vector3, and Unity already converts a Vector3 implicitly to a Vector2 by dropping z. The cast is therefore only noise. Removing it leaves the assignments to mouseCoord and touchPosition with the same values, and the bounds checks stay as they are.

I keep the declared type as Vector2 and don't switch to Vector3. Keeping it makes the implicit conversion happen, and that keeps the comparisons 2D. The same pattern is in LeftTouchButton, so I change both paths there too and leave the bounds logic alone. The other touch button scripts probably need a look for the same cast. No behaviour changes, so a test only needs to pin down that a press inside the collider bounds still registers and one outside does not, for mouse and touch.